When a transform produces a drawing whose top element carries a non-zero canvas offset (for example a single Path with Canvas.Left set), converting a folder of SVGs to a XAML resource file breaks on that drawing, and the following files are not converted either. Such a drawing should keep its offset inside a canvas in its template, and the remaining files should convert normally.

In the conversion step, elements that still hold Canvas.Top or Canvas.Left after zero offsets are dropped get moved into a new Canvas, and that canvas is then appended to xdocFragment.FirstChild. If the moved element is the fragment's only top node, the fragment is empty after the move, FirstChild is null, and the append throws. That is probably what stops the whole run instead of just skipping one icon. The smallest fix is to append to the fragment itself when FirstChild is null, so the new canvas takes the moved element's place. The existing path, where the top element stays and a nested child moves, keeps appending to FirstChild as before.

I want a test that pins the case from start to finish. It uses two trivial SVG files and an XSL that always emits a top-level Path with Canvas.Left='5'. After ConvertSvgToXamlResource, the output should hold two ControlTemplate/Canvas/Path nodes that keep Canvas.Left='5'. Two files matter here, because they show that the second file still converts after the first hits this case.